In the drive parameter test, a step can pass or fail on a stale value. When a new key is set up, the value read for the previous key stays in place, so the tolerance check may judge it before the first reply for the new key arrives. Each step should be judged only on values actually read for its own key. Separately, the string write test should target the key under test.

Right now `set` updates `requestKey`, the compare value, the tolerance and resets `timerTicks`, but it leaves `actualValue` and `valueReceived` alone. Its own doc comment admits that a value from the previous key may be compared until the first reply for the new key arrives. `testValueLoop` then checks the value with exclusive bounds on both sides and can report `TEST_RETURNVALUE_IN_TOL` for the wrong parameter. The likely trigger is two consecutive keys with similar values, which makes a step pass without ever reading its own parameter. I want `set` to clear `valueReceived`, and the tolerance check to require `valueReceived` before comparing. That way, until a reply lands, the step just keeps waiting and eventually times out on `timerTicks`. I prefer this over zeroing `actualValue`, because zero can itself be a legitimate compare value and would still pass. I'll update the doc comment to match.

The reply handler presumably sets `valueReceived`, and I need to confirm it does so for each value width, both the 16-bit path and the others. The string test's `commDriver.write(driveId, 33, ...)` call passes no key. I'll add `(int)entry.Key`, and that depends on the matching overload of `write` in the comm driver. A test should set key A and receive a matching value, then switch to key B with the same compare value. Before any reply for B, it should not report in-tolerance.